I want to be able to ask how random a single file's contents look, as a number in bits per byte, without running the whole ransomware-detection pass. Today that judgement stays inside the guard's alert logic, so tools, tests and other parts of the app cannot inspect a suspicious file directly. Large files must not be read in full, and unreadable files should be reported as unknown rather than fail.

The guard already counts how many recently changed files "now look encrypted" when it raises an alert, and it has a helper that skips naturally compressed extensions. There is no public way to measure a single file's randomness, though. I am adding a static, stateless helper on RansomwareGuard that computes Shannon entropy in bits per byte over a file's leading bytes. Whether the existing encryption check should call it instead of doing its own work still needs a look. The read is capped at 64 KiB so that huge files cost the same as small ones. I use ReadAtLeast with throwOnEndOfStream set to false so short files just give fewer bytes.

For edge cases, an empty file gives n of zero. Only non-zero counts enter the sum, so nothing divides by zero and the result is 0. IOException (which includes a missing file) and UnauthorizedAccessException return null, so callers can tell "unreadable" apart from "low entropy". Tests should pin down a few values: a file of one repeated byte gives 0, all 256 byte values equally often give 8, an empty file gives 0, and a missing path gives null. A further test should check that bytes beyond 64 KiB do not change the result.